The storage maintenance cleanup of old task pipelines still compares execution states against the old enum, while the rest of the framework is moving to the shared integer state constants. It should use those constants and only remove failed pipelines past the age limit.

Right now the cleanup selects pipelines whose ExecutionState equals ExecutionState.Failed or ExecutionState.Killed. It then applies the age rule: StartTime plus ExecutionSeconds must be earlier than oldestAllowedTime. The matches are passed to ExecuteMaintenanceTasks under "maintenance.storage.taskPipeline". Other services are dropping their enums for constant classes such as AccountReferenceTypes and AccessControlListEntryTypes. This filter should follow suit and compare against the tasks constants, probably plain ints, which means importing constants.tasks.

I'm also narrowing the filter to ExecutionStates.Failed alone. After that, killed pipelines are no longer deleted and stay in storage, so I need to confirm this is what we want, and check how the tasks constants represent a killed state. The age rule and the existing comment about end time stay as they are.

A test should pin down three things. A failed pipeline that ended 11 days ago with a 10-day limit is deleted. One that ended 9 days ago is kept. A killed or running pipeline of any age is kept.